Holding the towel on the crocodile's dirt patch takes longer than its configured timer says. With a timer of 2 it takes about 4 seconds to clean, not 2. The towel should clear the dirt in exactly m_towelTimer seconds, so that designers can tune the timer directly. The same timing should hold for the other hold-based tools.

In the towel handler of C_DirtCrocodile, f_holdTowel grows each frame by Time.deltaTime divided by m_towelTimer. Progress is then Mathf.InverseLerp(0, m_towelTimer, f_holdTowel). The timer is applied twice, so full progress takes m_towelTimer squared seconds. A timer below 1 also finishes faster than configured. One fix would keep the division and measure against 0..1 instead. I'd rather have the accumulator count plain seconds and leave the InverseLerp against m_towelTimer as it is. That is simpler to read, it matches the threshold comparisons elsewhere that check hold < timer, and it removes the division, which matters when a timer is 0. The sprite alpha and the container progress update keep following f_GetProgressValue(1) unchanged.

The same pattern appears in the giraffe, lion, hippo and penguin wounds, bruises, bones and nose handlers, so all of them need the same fix and their comments corrected. A test should hold the towel for m_towelTimer seconds and check that progress reaches 1. It should also check that halfway through, progress is about 0.5.